The store's gun upgrade panel shows float artefacts such as "7.7999997" for current and next damage instead of "7.8". The debug position readouts have the same problem. Both should show clean, short values so players and testers can read them.

When the gun upgrade panel opens in NewStoreScript, txtCurrentDamage and txtNextDamage take their text straight from the float ToString of PreferenceManager.getGunDamage and getGunDamageLevel. A damage value that has built up step by step, like 7.8, is not exact as a float, so the label can show a long tail. I'll round to three decimals with System.Math.Round before converting to text, in both places that fill the panel. The DebugControls height, horizontal and depth readouts get the same rounding. I'm rounding at display time and not in the stored values, so the saved damage and positions stay as they are and only the labels change. Three places is enough to keep any real precision.

The current test goes straight from 30000 cash through ten upgrades. I'll split it. After two upgrades it backs out with btnBack, reopens btnGunPanel and shows the panel, then asserts "txtCurrentDamage: 7.2" followed by "txtNextDamage: 7.8". After that, eight more upgrades must still reach the maximum of 12 and end with cash at 1614.